ExternalChangePasswordAsync changes the password even when the supplied old password is wrong, because the old password is never checked. A wrong old password should be rejected with the invalid-old-password result, and the stored password should stay unchanged.

Today the method loads the authentication backend if needed, then goes straight to building the new salted hash with PasswordField.CreateSaltedPassword. Nothing compares oldPassword with what is stored, so any value passes. The fix is to read the current hash first. I look up the caller's row in the Profile table by context.LoginID(), read InternalPasswdFieldName, and compare it with new PasswordField(storedHash).IsEqual(oldPassword). On a mismatch I return ChangePasswordResult.InvalidOldPassword before a new hash is computed or written. Reading the hash straight from Profile keeps the check next to the write that follows.

One edge case: if no row matches, storedHash stays null. I still need to confirm that PasswordField with a null hash compares as unequal, so a missing profile is rejected. The test should log in with a known password, call the method with a wrong old password, and assert two things: the result code is InvalidOldPassword, and the stored hash still matches the original password.